Two instances of this type that compare equal can return different hash codes today, because the hash also covers source, attribute, name and description, while equality checks only the id. Hash-based collections and lookups then treat equal rows as distinct. Equal instances need to hash the same.

GetHashCode currently builds an FNV-style hash from Id, SourceId, AttributeId, Name and Description. Its own doc comment admits that equality ignores most of those fields. That breaks the basic contract: two rows with the same type id are Equal but can land in different hash buckets. Dictionaries, HashSets and Distinct will then miss matches or keep duplicates. The comment also says the source hash has the same problem, so that type probably needs the same fix and deserves a look.

Since equality compares Id alone, the hash should use Id alone. Keeping the FNV seed and prime with a single Id step changes the values but keeps the existing structure. Collisions among rows that share an id are intended. I also drop the Name and Description calls, which would probably throw if either were null. The doc comment should now state the id-only rule. A test should build two instances with the same Id but different SourceId, AttributeId, Name and Description, and assert that they are Equal, have equal hash codes, and collapse to one entry in a HashSet.